Tapping the screen in the play-mode tests lives on the battle tests' Player helper, which describes itself as what the battle tests do. The realm management, social and quest replay tests all call Player.Tap and Player.TapUi for plain taps on map positions and interface widgets. That ties unrelated suites to a battle-specific helper and makes tapping hard to find. A tap on a world position or a widget should be a general test-harness action that any suite can use. Every existing tap must behave exactly as it does today.

Today Player has two tap methods. Tap(Camera, Vector3) projects a world point through the given camera with WorldToScreenPoint, queues touch 0 at that screen point through EngineHost.QueueTouch, and then steps the engine ten times. TapUi(Component) calls the same thing with the camera found under GUIManager.Instance and the widget's transform position. Player itself uses these for the daily bonus close button, for OpenMatching and for TrainKnights. The realm management tests call them throughout the tutorial flow: the shop and quest buttons on HUDRealmBuilding, store cards, the yes popup's layer, quest map nodes, the attack button, dashboard buttons, unit cards, and tile and building positions through TapTile and TapBuilding. The social and quest replay tests use them in the same way.

The need is about where the code lives, not about what it does. Player's header comment presents it as the battle tests' player, yet it is the only home for a primitive that has nothing to do with battles. I am moving both taps to TestGame, which is probably the shared harness the suites already lean on. It gets one overload taking a camera and a world position and one taking a Component. Then every suite calls TestGame.Tap and no longer depends on Player for it. Player keeps its battle-flavoured steps, such as Boot, OpenMatching, TrainKnights and Panel. Those steps call TestGame.Tap internally, and Player's header comment drops the part about tapping the interface and the map.

I could keep TapUi as a separately named method, or leave thin forwarding methods on Player. Forwarders would leave two spellings of the same action and keep the coupling I want gone. A separate UI name isn't needed either. The two overloads differ in arity, one argument against two, so no call can be ambiguous. Callers that pass a Transform still bind to the Component overload, since Transform is a Component. That covers the many call sites here that hand over `.transform` or `transform.Find(...)`. A lone Camera argument would also bind to the Component overload and tap the camera's own position. Nothing does that today, but it is worth knowing.

The behaviour has to carry over exactly. That means the same touch index 0, the same ten engine steps after the touch, and the GUI camera under GUIManager for widgets, not Camera.main. Several tests go straight from a tap into Stage checks or into EngineHost.RunUntil with tight timeouts. Changing the step count or the camera choice would silently shift timing or miss widgets. So I am moving the bodies unchanged.

Every caller has to change. This file has the tutorial loop and the quest start, the summary's continue button, the protection button, and the helpers TapTile, TapBuilding, TapDashboardButton and Recruit. Player, SocialTests and QuestReplayTests change too, and possibly other suites I still need to search for Player.Tap and Player.TapUi. SocialTests has its own private Tap helper used alongside these calls. I am leaving it in place, though it probably should end up delegating to TestGame.Tap; I need to check what it wraps.

No new behaviour means no new test. The existing suites are the check: the realm management tutorial run, the social flows and the quest replay should pass just as before. A build failure would also show up right away if any Player.Tap or Player.TapUi call remains anywhere.